On the ARDP invoice screen, the article search lets me pick any article and drops it into the grid line, even when it is not of ARDP type. Only ARDP articles should be accepted there. Otherwise the user should get a message telling them to change the article's type first. Wrong articles end up saved on ARDP invoices.

Right now, when the search dialog `rechl` returns OK, the handler writes `rechl.art_id` straight into the active row's `art_id` cell. Only after that does it build a `ClassArticle` to fill `Produit` and `Référence`. Nothing looks at the article's type, so a non-ARDP article gets accepted into the ARDP grid. The fix is to build the `ClassArticle` first and check `art.art_type` against "A". If it doesn't match, I show a MessageBox explaining that the article's type must be changed first, and return before touching any cell.

Moving the `art_id` assignment below the check matters. Otherwise a rejected pick would still leave a stray id in the row. I'm checking here, at selection time, rather than at save, because that gives immediate feedback and avoids half-filled rows. Whatever runs after these cells are filled will probably also be skipped by the early return, and that is what I want. One thing still needs a look: whether other paths into this grid, such as typing a reference directly, need the same check. A test should confirm that picking a type-"A" article fills the row as before. It should also confirm that picking any other type shows the message and leaves `art_id`, `Produit` and `Référence` unchanged.